Schema sources only pick up project namespaces when handed the concrete SchemaProject type. Other project types that expose namespaces are skipped, so their mappings never apply. A source that reads a sample JSON instance instead of a schema file also cannot reuse the normal load flow.

Right now the project-level Load checks `project is SchemaProject` before calling MapNamespaces with its Namespaces. Any other project type that carries namespaces fails that check, and its mappings are quietly dropped before the file is read. I'll test against the ISchemaProject interface instead and cast to it. That keeps the behaviour the same for SchemaProject, on the assumption that it implements the interface, which I still need to confirm. A sibling source has the same check, so I'll change it the same way to keep them consistent. Non-schema projects keep skipping namespace mapping, as they do today.

Separately, Load(string path) is currently not virtual. A JSON-based source that derives from XmlSource needs to override it so it can turn the JSON into an XML document first and then run the same inference. The project-level Load ends by calling this.Load(this.SchemaPath), so making that method virtual sends derived sources through their own reading logic without duplicating the setup. Tests should load an XSD, an XML sample, a JSON sample and a DTD through a SchemaProject and check the elements and attributes that come out.